KML placemarks imported into scenes come out with latitude and longitude swapped. The importer reads the first value of each coordinate string as latitude and the second as longitude, so imported points land in the wrong place on the map. Coordinates should be read as KML writes them: longitude first, then latitude.

In XImporter, the coordinates text of each placemark is split on commas, and only the first coordinate is used. The code parses splitted[1] into gps.longitude and splitted[0] into gps.latitude, and the comment beside it describes the same order. KML writes each tuple as longitude, latitude and then an optional altitude, so every imported pin is mirrored across the diagonal. The guard stays as it is: there must be at least two parts, both parsed with invariant culture, or the placemark is skipped with a warning. A third altitude value still has no effect.

The fix is to swap the two indices in the TryParse calls and bring the comment in line with them. I keep the invariant culture. A test should import a placemark whose longitude and latitude are clearly different, for example "29.0,41.0,0", and check that the scene data gets longitude 29 and latitude 41. It should also check that a placemark with fewer than two parts, or one that does not parse, is still skipped.